A document adapter built from an existing document base keeps only some of that base's state. Its lookup tables for pins, nets, parts, pin pairs, xNets, components and object-handle names come out empty or unset. Lookups on the copied document then fail or give nothing, unlike the same lookups on the source document. The copy should behave like its source.

The constructor that takes a documentBase copies many fields by reference: parameterAdapters, textFrameAdapters, noteAdapters, imageIndex, physicalSheetNumber and netsMap, among others. It skips a group of lookup dictionaries. These are fullPinNameToPinsMap, netNameToNetsMap, physicalDesignatorToPartsMap, pinPairNameToPinPairsMap, xNetNameToxNetsMap, uniqueIdToPartMap, uniqueIdToComponentMap, objectHandleToNetNamesMap and objectHandleToPartDesignatorsMap. After this constructor runs, those fields are probably null or empty on the new instance, so any lookup through them breaks or returns nothing.

I will assign each of them from documentBase, matching how the neighbouring fields are copied. That means the two instances share the same dictionary objects rather than holding copies. Rebuilding the maps from the adapters would cost more and could drift from the source, and sharing is already how netsMap and the adapter collections are handled. I still need to check whether anything later in the constructor, or in other code, rebuilds or changes these maps. If it does, the change would also affect the source document.

A test should build a document, derive a new one from it, and confirm that lookups by pin name, net name, designator and unique id on the derived document return the same objects as on the source.